Several scripts repeat component lookups and conversions they don't need, such as calling GetComponent<Dropdown>() on a field that should already be the dropdown. Here, the nation-selection dropdown handling should read plainly and do one lookup per use, without changing behaviour.

Right now, after clearing ulus_secim_list and calling Ulkeler(), this class calls dropdown.GetComponent<Dropdown>() once to clear the options and again to add them. Ordu_ve_Bolge_Kontrol makes the same call twice in one expression just to read options[value].text, and then finds the region object by that name. The field is, or should be, declared as a Dropdown, so each lookup returns the component we already hold. The calls only cost a little, but they hide what the code is doing. I'll use the field directly rather than cache the component in a local, because caching would add state for no gain. If the declaration isn't typed as Dropdown yet, it has to change with this.

Behaviour stays the same. The doc comment's warning still applies: the options index throws if the list is empty. I won't try to fix that here. The same cleanup belongs in the other scripts: the Resolution dropdown, the redundant GetComponent<bolge>() in SaveManager, the casts on Instantiate, name.ToString(), and the int comparison against Diplomacy_Durum.Yok. A test should check that the options match ulus_secim_list and that the selected text still resolves to the right bolge.